Retracing a path from one beam tree in another tree goes wrong at the very first segment. It only works when the other tree's first segment carries the same label as the path's first segment, or, when tracing backwards, the label that is made up from the path's last segment. A tree traced from the other end usually has a differently labelled start, so the match fails or lands on the wrong branch. Backward retracing without reversal also seems to read each node's turn one position off. Retracing should always start on this tree's own first segment and then follow the path's turns, in both directions.

Right now `GetBeamNodePath(BeamNodePath, ...)` turns the other path into a list of descriptors and hands it to the descriptor-based overload. When walking forwards it includes `path[1]`, the first segment, so that segment has to match by descriptor. When walking backwards it puts a made-up `Refract` step, in the mode of the path's last segment, in front of the rest. In both cases the first hop depends on a label that this tree's first segment may not have. Whatever a tree is traced from, its first segment is simply `RootNode.FirstChildNode`, and matching it by label is the mistake. The backward, non-reverse branch also uses `path[j]` for the step out of the node that retraces `path[j]`. Walking backwards, the turn at that point belongs to `path[j-1]`, so I'll use that instead.

I could keep delegating and swap the invented first descriptor for one taken from this tree's first child. That still depends on how the descriptor overload matches and counts, which I'd need to check. It's clearer to walk the tree here directly. Start with the root and its first child, then take turns only from the path's third node onwards: `i` from 2 upward, or `j` from `Count-1` down to 2. Stop at the first turn that has no matching child. The backward result then runs from the path's last node to its first, and the doc comment should say so instead of describing the invented first segment.

Edge cases: if there is no root, no first child, or a path with one node or fewer, the result is empty. A full match has `steps.Count + 2` nodes, the same as `path.Count` when that is at least 2. With `guarenteeNodeChain`, anything shorter gets cleared, and without it a partial chain comes back. The `isReverse` reading stays the same: the boundary from `path[j]` and the mode of `path[j-1]`. Only the range changes.

The 3D tree's `GetBeamNodePath(BeamNodePath3D, ...)` has the same problem and needs the same fix. Its reversed steps come from `BeamNode3D.CalcBackwardsBeamNodeDescriptorForParent(path[j-1], path[j])`, and `matchCount` should now clear partial results in the same way. Callers that relied on the invented first step probably need a look. Tests should check four things. First, a forward retrace works when the two trees' first segments are labelled differently. Second, a backward retrace returns `path.Count` nodes in reverse order, with and without `isReverse`. Third, a turn that can't be followed gives a partial chain without the flag and an empty one with it. Fourth, a path of one node gives an empty result.